The cat walk reward rows have no way to show a period reward and then gate whether it can be claimed. Callers need to lay out such a row like a current-tab reward and turn its get button on or off. The button must stay visible, and it must never be pressable when the reward has no key.

Right now CatWalkMainUI_RewardItem only sets itself up through the private InitItem(rewardInfo, nIndex) and through a public overload that passes index 0. There is no entry point for a period reward row, and nothing lets a caller toggle m_btnGet afterwards. The period reward panel, which changes elsewhere, probably needs both. I am adding a public InitItem(CatWalkRewardInfo) that forwards to the private overload with CatWalkRewardTabType.Current, so the layout comes from the current tab. I am not writing a separate layout path for it. Claimability is decided in a separate method, EnableReceiveRewardBtn(bool).

I set isEnabled on the button instead of hiding it, because the row should still show a greyed button. The condition combines the caller's flag with m_rewardInfo being non-null and having a non-empty m_strRewardKey. That way a row with no key can't send a claim with an empty key. The method guards against a null m_btnGet. A test should pin down three cases: the button is disabled when the key is empty even if bEnable is true, it is disabled when bEnable is false, and it is enabled only when both conditions hold.